Table data such as city sprite positions holds decimal numbers written with a period. On machines whose system locale uses a comma as the decimal separator, these values parse wrongly or throw, and cities get placed incorrectly. Parsing should give the same result whatever the player's regional settings.

In the city table loader, the "SpritePosition" column is read as a comma-separated string, defaulting to "0,0,0". It is split on ',' and each part goes to float.Parse with no culture argument. That call uses the current thread culture. Under a locale like German, "1.5" is not read as one and a half, so mSpritePosition comes out wrong or the load throws. The same bare float.Parse pattern shows up in UIPlayerInfo, LoadShowModel, PetsSetting, WardrobeSetting and other loaders, so every one of them needs the same fix.

I'll pass CultureInfo.InvariantCulture to each float.Parse call. That fixes the format to match the data files while the splitting logic stays as it is. Setting the thread culture globally would also work, but it could affect unrelated formatting, so explicit per-call parsing is the narrower fix. The optional third component still falls back to 0f when only two values are present. A test should run the load under a comma-decimal culture and check that "1.5,2.25" gives 1.5 and 2.25, with z set to 0.